The SQL view's transaction-log charts do not refresh while monitoring runs. The y-axes rescale to the database's maxima on each redraw, but the log size, log used, flushes, bytes flushed, average and maximum bytes per flush, and log flush wait series keep showing the data they had when first bound. The drive and stall charts already refresh properly. The log charts should redraw with the current points on every redraw, and their x-axes and ticks should follow, so users see live log activity and not a frozen picture.

Right now eot rebinds each drive and write-stall series to its view-model list, passing the matching x-axis and its ticks, because those lists are not observable. After that it sets the log y-axes from SqlDb.MaximumLogFileSizeMb, SqlDb.MaximumLogActivity and the other maxima. The log series are never rebound. The point collections on vmt.SqlDb are probably plain lists as well, so the chart never learns that new points arrived. That explains the bug: the axis ranges move, but the lines stay fixed at whatever they were first bound to.

The fix that matches the existing pattern is to call Rebind for each log series inside eot, next to the others. I could make SqlDb's collections observable, but that touches another class and changes how points are added. It could also cause a redraw per point, where eot already redraws once per cycle. Two charts hold two series each: total with used, and average with maximum bytes per flush. Only the first series of each pair should drive the shared x-axis and ticks. The second gets null for both, which I take to mean Rebind leaves the axis alone. I still need to check that Rebind handles null axis arguments. The flushes series uses XmXAxisLogActivity, the x-axis that goes with XmYAxisLogActivity, whose y-range comes from MaximumLogActivity. The doc comment should now say that the database's log points are not observable either.

A test should check that after new points are added to SqlDb and eot runs, each log series holds the current points. It should also check that the paired charts' x-axes follow the primary series, and that a series with no points yet does not throw.